While I drag marker 1 across an XY graph, the legend entries lose the series values under the marker, or at least don't track them. The readout only looks right again after I let go of the mouse. I want the legend to keep showing each series' value at the marker, in the Y axis's label precision, the whole time the marker moves. The value should match what the graph reports once the drag ends. Without this, dragging the marker to read values off the curves is guesswork.

The legend-building part of BaseGraph appends a marker's values to each series label only when `m_showMarker[marker]` is set, the marker values array exists, and it has slot i + 1 for series i. Dragging is tracked separately through `m_bInMarker`. During a drag the legend apparently stops carrying values, so `m_showMarker` is probably not true for the dragged marker while `m_bInMarker` is. The guard rejects that state even though the marker values are being recalculated as the mouse moves.

The smallest fix is to widen that one condition to `m_showMarker[marker] || m_bInMarker[marker]`, keeping the null and length checks. I'd rather not change how the drag toggles `m_showMarker`. That flag is public as `ShowMarker1`, and flipping it mid-drag could have side effects elsewhere in drawing or hit-testing that I'd need to check. The header comment for this part should also say that the legend is refreshed while a marker is dragged.

The test should drive a real drag. It needs the marker handle's rectangle, so the test subclass gets a `Marker1Handle` accessor over `m_rectMarker[0]`. I'll also split the label/visibility filtering out of `LegendWithMarker` into its own helper so the legend can be read mid-drag. The test uses Y = 10·X on integer X, then raises mouse down at the handle centre, a move 100 pixels right, and mouse up. It should pin down four things. The marker snaps onto the series, so `Marker1Values[1]` equals 10 times the rounded X. The legend's first entry matches the formatted value both during the drag and after release. `Marker1Changed` fires exactly once for the whole drag.